Calling InformBeginShuttingDown from several threads at once, or again from one of its own shutdown handlers, can raise the shutdown events more than once. Handlers must run only once per process. They must still see ApplicationHasBegunShuttingDown as false while they run.

Right now InformBeginShuttingDown guards its events with a check of ApplicationHasBegunShuttingDown. As the comment says, the handlers run before that flag is set, so the flag stays false while they execute. The guard is therefore open the whole time the handlers run. A handler that calls InformBeginShuttingDown again passes the check and raises everything a second time. So does a second thread that arrives before the first call sets the flag. I can't just set ApplicationHasBegunShuttingDown earlier, because handlers rely on seeing it false.

Instead I'll keep a separate private int and claim it with Interlocked.Exchange. That is atomic, and it needs no lock held while arbitrary handler code runs. A later or concurrent caller now returns at once, even if the first call is still inside its handlers. It does not wait for them. System.Threading probably needs importing; that still needs a look. Tests should pin down three things: a handler that calls the method again still gets one raise, parallel callers still get one raise, and handlers still observe the public flag as false.